Number labels on the beam (the beam's own length, loads and supports) don't work yet. Opening one doesn't show the current value and its units in the numpad. Entering a value on a load or support label doesn't record the units. Distributed-load markers also ignore flipping. Editing should round-trip with units intact.

This label class has no readFromModel override, so the numpad probably opens without the beam length or its units. For the LOAD_OR_SUPPORT marker, writeToModel assigns the bare double straight into viewObject.beam.value. That field is a value_with_units, so the entered units get lost. MarkerType and viewModelController are write-only, so nothing can read them back. Sorting markers by type needs that, for example. In the distributed-force service, readFromModel, writeToModel and sortMarkers are empty stubs.

I'll read beamLength into a NumpadState. Its units will be displayUnits, falling back to units when no display unit is set. On write I'll wrap the number as value_with_units(value, units, units), so the entered unit also becomes the display unit, and I'll still pass it on to the controller. Both properties get getters. For distributed loads, flipping swaps the two ends for both read and write. PositionZ is measured back from the beam's end, so it reads and writes beamLength minus the far end. An unknown marker type on read throws instead of showing a wrong value. When flipped, sorting orders by marker type and then reverses.

Tests should check three things. Opening a label shows the value in its display units. A write followed by a read returns the same number and unit. Flipped and PositionZ values map to the correct ends.